The storage utilities file in the Storage.Impl.V1.Utils namespace does not compile cleanly. Its imports pull in Cns and error-handling namespaces it does not use, and the MoHelper name it relies on probably resolves ambiguously. The file should build and bind MoHelper to the ViCore helper, so the surrounding storage policy work can build on it.

The file imports both EvteTo.VimAutomation.ViCore.Util10 and EvteTo.VimAutomation.Sdk.Util10. If both namespaces expose a MoHelper, an unqualified MoHelper call is ambiguous and fails to compile. I could fully qualify each call, but a file-level alias that binds MoHelper to ViCore.Util10.MoHelper keeps the call sites as they are. The new PBM proxy helper and the Utilities file already use the same alias, so this file will match them. It also leaves the rest of both Util10 namespaces imported.

The Storage Cns interop and types imports, and Sdk.Util10.ErrorHandling.VimException, look unused here. Those namespaces may not even resolve anymore, so I will drop them. The Sdk.Types.V1.ErrorHandling.VimException import stays, because VimExceptionSeverity and related types probably come from there. The rest of the file still needs a look for any Cns type that would break once those imports go. I don't need a new test, since a clean build pins this down. The existing tests over the storage utilities should keep passing.